Name lookup for dotted names like "INST.X" rewrites them using the type prefix, but it substitutes the prefix text everywhere it appears, not only at the front. If the member part contains the same text, it gets mangled and signature lookup fails. Only the leading part should be replaced.

Right now, when a name has a dot, I take the text before lastIndexOf as the prefix. If GetTypePrefix returns something, I build stType with stName.Replace(substring, typePrefix). String.Replace swaps every occurrence of that text. So a member name that repeats the prefix text, like "A.AB" where the prefix is "A", is rewritten in its member part as well. The rewritten name then goes to FindSignaturesByName, and the lookup misses. The comment above that line even states the every-occurrence behaviour.

The fix is to join typePrefix to stName.Substring(lastIndexOf). That keeps the dot and the member text exactly as written, and the substring variable goes away. I'm not using a replace-first helper, because the split position is already known. The same pattern exists in the SafetyNWLEditor lookup using iPos, so I'll change it there too. A test should check that "A.AB" with prefix "T" becomes "T.AB", and that a plain "INST.X" still becomes "FB_T.X".